Technical points created from kinematic GNSS measurements are flagged as temporary, and their instrument setups are recorded as a remote, point-mode occupation referenced to the antenna. They should be marked as extracted from a kinematic track, with a moving, manually recorded occupation referenced to the antenna reference point. That way later processing and users can tell these points apart from ordinary static occupations.

For each measurement, the loop walks the intervals from index j and calls IsInside on each one, passing existsLater by ref. It stops at the first interval that contains StartOfOccupation. It then builds a technical point with PointFlags set to Temporary and a setup with OccupationKind.Remote, OccupationMode.Point and PositionReferenceKind.Antenna. Those values describe a static occupation, so the kinematic origin is lost. I want the flag TechnicalPointFlags.ExtractedFromKinematicTrack and the setup values Moving, Manually and AntennaReferencePoint. I keep the DateTime, the point role from EstablishPostProcessedPointRole, the position, the interval, StartOfOccupation and the data source exactly as they are.

IsInside only reports existsLater back to the caller and never needs its incoming value, so it should take that argument as out. The call site has to pass it with out. I still need to check that IsInside assigns existsLater on every path, and that no other caller relies on the ref form.

A test should check that a point built here carries the new flag and setup values. It should also check that interval matching is unchanged, including leaving j in place when existsLater says no later interval can match.